When the program is started unregistered and the user quits from the registration window after it has shown its message, the window (and the message box it owned) is never disposed. Under Mono this surfaces as a failure while finalizers run at exit. The registration window should be disposed once it closes, on every path through startup.

Program's startup creates a frmRegistration with new when Global.IsSystemRegistry() is false, calls ShowDialog, and returns on DialogResult.Abort. A form shown modally is not disposed when it closes, so on that early return, and also when startup continues, the window stays alive until the finalizer gets to it. Under Mono that finalization at process exit fails, probably because the dialog's handles and the message box it owned are torn down out of order. Both places in startup that construct the form have the same shape, so I will wrap each in a using block and leave the ShowDialog check and the return exactly as they are. That disposes the window on the abort path and on the normal path alike, and needs no separate Dispose call before each return.

The test reaches the private static Main through reflection, with the registration file deleted so the registration window appears. Inside the fill callback it clicks btnRegister with empty fields, captures the message texts (the Message.Registration_Invalid string, acknowledged with OK), then clicks btnExit. It asserts that the captured form is a frmRegistration, that exactly that one message appeared, and that the form is disposed after Main returns.